The chip data loading code is hard to read because of unclear local names. Examples are `tempFileName` (it looks like a temporary file but means a template), `regsNumVal`, `lineContent` for the whole decoded text, and a loop variable `t` over definition lines. There is also a dead `resultMap` dictionary, a `res` flag that is used only once, and a ChipId temporary. I want names that say what they hold and the leftover clutter gone, with no change in behaviour. People read this code when chip templates fail to load, and misleading names slow that work down.

The loader reads chip templates and register configs. `CheckChipTemplateFile` reads the bytes and parses the whole template just to get the header. `LoadChipModelFromBuffer` decodes UTF-8, splits on '\n' and trims trailing '\r', space and tab. It then calls `ParseChipData` and passes the name as both the file name and the script name. Both register-config paths read "RegistersAmount" from the "infos_base" property map, call `InitRegisters` with it, and register the config only if `FromBuffer` or `FromFile` succeeds. The header parser walks the definition lines and fills in name, id, version, description and comments. The logic is fine. The names are the problem.

The cause is plain naming drift. The parameter `tempFileName` reads as "temporary", but the method checks a template. `lineContent` holds the whole text, not one line. `regsNumVal` is really a register count. `t` hides the fact that each item is a definition line with a `Name` and `Items`. In `ParseChipData`, `resultMap` is created and never used. In the header loop, `idStrVal` only forwards `Items[0]` to `ValueConvert.HexStringToInt`.

I'll rename the items above. The parameter becomes `templateFileName`, the decoded text becomes `text`, and the count becomes `registerCount` in both places, so the two config loaders match each other and the default-register loader in the other file. The loop variable becomes `definition`. I'll inline the `res` check into the `if`, drop `resultMap`, and pass `definition.Items[0]` straight to the hex converter. I'll keep the existing comment that ChipId is written in hex. I'm not restructuring anything, for example by merging the two config loaders or pulling out the header switch. Those might be worth doing, but they would mix behaviour risk into what should be a review-by-eye cleanup.

Two of the edge cases to keep intact come down to evaluation order. Inlining the `LoadChipModelFromBuffer` call keeps the same short-circuit: return false before anything after it runs. Dropping `resultMap` is safe only because nothing reads it. I should confirm no later part of `ParseChipData` uses the name. Inlining the ChipId temporary keeps the single `Items[0]` access, so a missing item still fails at the same point. Renaming a public method parameter can break callers that use named arguments (`tempFileName:`), so I need to search for those. If any turn up, they must be updated.

The sibling files have the same naming habits: `lineContent` in `FromBuffer`, the misspelled `attachRetItemsBlock`, `withSpaceLines`, `rOpSize`, `eValueTypeObj`, `tDefBlock`. There is also a redundant `m_Range = default(CustomRange)` and an interpolated string with nothing to interpolate. I'll clean those up the same way so the vocabulary is consistent across the data layer, again without changing logic.

No new behaviour needs testing, but existing behaviour should be pinned down. One test should load a known template through `CheckChipTemplateFile` and `LoadChipModelFromBuffer` and assert the header fields, including the ChipId hex parse. Another should load a register config and check the register count. A third should feed a non-template buffer and confirm it still returns false. Running the current suite before and after should give identical results.